The limits on AI style names, prompts and caricature themes are typed out as bare numbers (40, 500, 160) inside the account service. The same kind of limits also appear as loose literals in the capture page, the template picker and the event editor. When a limit changes in one place, the other places drift and stop agreeing. The account service should take these limits from one shared definition, so that validation before sending always matches what the AI photo layer and the rest of the app expect.

Right now `SaveAiCustomStyleAsync` checks the name against 40 and the prompt against 500 by calling `CheckText` with literals. `ApplyAiEditAsync` rejects a `Caricature` whose `Theme` is longer than 160 and a `Prompt` whose text goes past 500. None of these numbers is tied to anything. The 500 is written twice, and the 160 for themes echoes the value the capture page used to trim `Tematica`. Nothing stops these copies from diverging.

I'll point the checks at named limits that live next to the things they describe. The name and prompt lengths go on `AiPhotoService` as `MaxNameLength` and `MaxPromptLength`, because that service owns the requests. The theme limit goes on `AiEdit` as `MaxThemeLength`, because it belongs to the edit type. I could add a private constant set inside this class, but that would only move the duplication, since other screens need the same values. For the pattern `{ Length: > AiEdit.MaxThemeLength }` to compile, the theme limit has to be a `const`, not a static property. I'll check that. `AiPhotoService` is internal, so this class needs to be in the same assembly, which it probably already is since it holds an `aiPhoto` instance.

The values themselves should not change: 40 for names, 500 for prompts, 160 for themes. I need to confirm that the new constants are set to exactly those numbers. The comparisons stay as they are: a theme of exactly the limit passes, and `CheckText` keeps whatever bound rule it has today. A test should save a style with a name at the limit and one just over it, and expect `TextTooLong` only for the longer one. The same checks apply to prompts and caricature themes. Ideally a test also asserts that the theme limit equals the trim length the capture page uses, so the two cannot drift again.